Several test classes each carry their own copy of the code that calls the backend's Market.aspx the way the phone does (an X-MFUNC function name plus X-Token), and their own way of fetching a page such as a pay link. The copies differ: one blocks on .Result from within Task.Run, another parses the JSON without cloning it. The tests should get one shared way to make an app-style call, with the app's stored token or an explicit one, and to visit a page, so every test behaves the same.

Today the wallet tests have a private Send helper that runs HttpClient.SendAsync inside Task.Run and blocks for the reply text. TopUp reads the Token from properties.json in shop.Dir, builds the chargelink POST with X-MFUNC and X-Token headers, parses PayLink from the reply, and then GETs that link. The invoices tests have a near copy called Call that clones the root element. Another test class has a Call that takes the url and token as arguments, calls .Result inside a lambda, and returns a root element from a JsonDocument it never disposes or clones.

I am moving this onto Shop, because Shop already knows Url and Dir and is what every test holds. Call(func, json, token) falls back to the stored token when no token is given. That covers the signed-in phone cases and also the login flow, which passes "" explicitly and then passes the returned token. I keep the Task.Run wrapper because these calls can run on the phone's main thread, and blocking there directly would deadlock, since nothing pumps that thread's queue while the test waits. I clone the root element so it stays valid after parsing. Visit(url) fetches a page and returns its text, which is what the pay links need.

In this file, TopUp becomes one Call and one Visit, the pay-page check after the browser link uses Visit, and Send goes away. The usings here may now be unused and still need a look. The tests themselves must still pin down the same things: the return link begins with the app scheme, and the bsp amount after payment is unchanged.